When a `show` command names an object that isn't active, or doesn't exist, it prints nothing at all, so a typo looks the same as an empty scene. It should say plainly that no active object has that name. The echoed "> command" line should still appear.

Today `Host.Execute` seeds its StringBuilder with "> " plus the trimmed line, so the output is never empty. That means I can't tell afterwards whether the `show` branch found anything. The branch walks the active root objects from `EngineLoop.AllObjects()` and, when a name is given, also calls `GameObject.Find` to catch a child. If neither matches, only the echo comes back. To detect the miss cheaply I'd like `output.Length == 0` after the lookups. I don't want to track a flag through `Show`'s recursion, so the builder has to start empty.

Moving the echo out of `Execute` means the caller in `Program`'s read loop must print "> " plus the trimmed line itself. It should skip blank lines so they produce no stray prompt. Comment lines still get echoed there, which differs from before, when `Execute` returned "" for them. The new message should only appear when a name argument exists; a bare `show` in an empty scene stays silent. Tests should check that a bad name yields "no active object X", that a valid child name prints nothing extra, and that other commands' output no longer starts with the echo.